Exporting the award list is broken. Both "导出明细" (details) and "导出统计" (statistics) write an .xls file with the wrong columns. The columns meant to be left out, such as the internal awards_ID, are the ones that get written. The columns people actually read, like 姓名, are missing. When no columns are meant to be left out, the file has no columns at all. The exported workbook should match what the grid shows: the same headers, the same rows and a sensible sheet name. We also need an automated test so this doesn't break again unnoticed.

The export helper takes `excludeColumnsIndexList`, a comma-separated list of column indexes. It wraps both the list and each index in commas, so "0,2" becomes ",0,2," and only whole numbers match. The matching itself is fine. The problem is what it does with a match. In the Excel branch, both the header loop and the row loop `continue` when the index is *not* found, so only listed columns survive. The other branch, whose comment says it mirrors the Excel one, has the same inverted test in its header and row loops. The comments there describe this inverted behaviour as if it were intended, including that an empty list keeps no column.

The parameter is named as an exclusion list, and the symptoms match exactly: hidden bookkeeping columns appear and readable ones vanish. So the fix belongs in the helper, not the callers. I could rewrite each caller to pass the indexes it wants kept. That would leave a parameter whose name contradicts its meaning, and I'd have to find and change every call site. Flipping the condition to skip when the index *is* found fixes every caller at once.

I need to change all four comparisons: header and rows in the Excel branch, and header and rows in the other branch. If the header and row loops disagree, the column positions shift and headers land over the wrong data. The comments need rewriting too, so they say listed columns are left out, column 1 is kept when 0 and 2 are listed, and an empty list keeps every column. The whole-number matching stays as it is, so "12" still doesn't exclude column 1. The other branch's comment also mentions visible columns. The visibility handling lives elsewhere in that loop, and I'm not touching it.

For the test, the hard part is the modal save dialog. Clicking `btnExport` or `button7` opens a file dialog and, after saving, probably a message box. I'll write a helper that records which forms are already open, then starts a WinForms timer before running the click. The timer keeps ticking inside the modal loop. On each tick it looks for new modal, visible forms. If the form's type name is "DialogForm", it sets the path in the last plain ComboBox and clicks the button labelled "Save" via BeginInvoke. Any other new modal form is treated as a message box: it reads `msgbox_text` through reflection if that field exists (otherwise the form's title), records it, and closes the form with OK. Finding controls by type name and field name is brittle, but it keeps the test free of any changes to the production dialogs.

The test should pin down the behaviour the bug broke. For the details file: the sheet name is tag + "榜明细", the header contains 姓名 and does not contain awards_ID, there are 5 physical rows, and the first data row's name ends with tag + "员工4". For the statistics file: the sheet name is tag + "榜统计", there are 5 rows, and some cell on row 4 containing "总计" ends with activity + "总计". These row counts depend on the seeded fixture data, so I'll read them against what the earlier tests set up.

The files go in the temp directory, named with the test tag so runs don't collide. I'll delete them in a finally block so a failed assertion doesn't leave them behind. I'll read them back with NPOI's HSSFWorkbook, because the requirement is real Excel .xls output, not just a file with that extension.